Every matchday's save routine sends a hard-coded "numero" of "0", so a user who keeps more than one pool entry on a matchday cannot have the right entry saved. Each save should send the current entry's number, and the rest of the page should be able to wait for saves and updates to finish.

This partial of PoolsIndividual covers matchday 7. GetPartidos posts the selections with "existe" set to "1", "idJornada" set to "7" and "numero" fixed at "0". GetPoolsIndividual loads the saved picks, and UpdatePools sends changes. The other matchday partials have the same three-method shape under unrelated names like savePools, cargarPartidos, Save, LoadPools and Modify, often in a mix of languages. A dispatcher that chooses by matchday and entry number can't reliably find them. I'll rename them to a jornadaN_0, jornadaN_1 and jornadaN_1_update pattern. The save and update methods return Task so callers can await them, and the load stays async void.

Every save routine will use numero.ToString(). The numero member probably lives in another partial, so that still needs a look. Any caller that uses the old names has to move to the new ones. A test should check that a nonzero entry posts its own number and not "0".